The sample application for the EZGemPlus driver has no working start-up path. Nothing creates the app object, opens the main dialog, or shuts the driver down when the dialog closes. The driver's event and message callbacks are also never registered, so the dialog cannot receive notifications from the driver. What is wanted is a program that launches, shows the sample dialog modally, gets driver events while it is open, and stops the driver and exits cleanly when the dialog is dismissed.

Today the module can construct an EZGemPlus wrapper through EZGEM_CreateClass, start it with GemStart, and tear the app down with DestroyApp. Nothing drives these steps, though. There is no entry point and no InitInstance for CEZGemPlusDLL_SampleApp, and the app has no message map of its own. The dialog side is being filled in separately: ConstructDialog, OnInitDialog and the dialog's own message map. OnInitDialog calls GemSetCallback on the wrapper, so that method has to exist. It should pass the stored driver handle, which is the int at the start of the wrapper, together with the dialog pointer and the two static handlers OnEZGemPlusEvent and OnEZGemPlusMsg, to EZGEM_SetCallback.

I'll follow the MFC pattern the rest of the code mirrors. Main is marked STAThread, keeps the app object on the stack, calls InitInstance, then calls DestroyApp. InitInstance allocates the 4188-byte dialog through hsu, constructs it, runs DoModal with template 102, and calls GemStop on the embedded wrapper at offset 184. It then frees the dialog and returns 0, so the application ends instead of entering a message pump. I'm not adding a message loop, because returning FALSE after a modal dialog is how a dialog-based MFC app ends.

The app's GetThisMessageMap, goj, builds its map lazily once and caches it in a static. Its base map pointer is null and its entry table holds only the zeroed terminator entry, because the app handles no messages itself. A test should check that the dialog opens and that driver events reach the dialog's handlers, which confirms the callback was registered. It should also check that GemStop runs when the dialog closes, and that repeated calls to goj return the same map.